The service project no longer builds against the current shared configuration library. The library now uses different names for its configuration error codes, parse result, log categories, run modes and weekdays, and its logger set-up takes an extra argument. The service code still uses the old names, so it fails to compile. The ini error message builder is the biggest offender. The wanted outcome is a service that compiles against the library as it stands and still writes the same operator-facing error text for each kind of configuration problem. This matters because the service cannot ship until it builds.

The message builder takes an error code, the detail strings and the run mode, and switches on the `ConfigurationError` value. For most cases it appends a headline from `StringTable_Service`, two line breaks, and a tip with the offending section or key taken from `errorDetails`. The cases still use the `CONF_ERR_*` members: `CONF_ERR_INVALID_SECTION`, `CONF_ERR_DUPLICATE_SECTION`, `CONF_ERR_INVALID_KEY`, `CONF_ERR_DUPLICATE_KEY1`, `CONF_ERR_FILE_NOT_FOUND`, `CONF_ERR_DUPLICATE_KEY2`, `CONF_ERR_KEY_NOT_VALID`, `CONF_ERR_IPADDR_NOT_VALID`, `CONF_ERR_AES_KEY_ERROR` and `CONF_ERR_INTERNAL`. The library's enum has descriptive names now, so none of these case labels resolve.

The fix is to rename each case label to its current member and leave every body alone. The mapping goes in order. The syntax errors become `SyntaxErrorInvalidSectionDefinition`, `SyntaxErrorDuplicatedSection`, `SyntaxErrorInvalidKeyDefinition` and `SyntaxErrorDuplicatedKeyDefinition`. `FileNotFound` keeps the proxy/main split. `CONF_ERR_DUPLICATE_KEY2` becomes `SameContentOfSection`, `CONF_ERR_KEY_NOT_VALID` becomes `MissingIndispensableKeyDefinition`, `CONF_ERR_IPADDR_NOT_VALID` becomes `RangeStartLargerValueThanRangeEnd`, `CONF_ERR_AES_KEY_ERROR` becomes `SnmpV3WellKnownSimpleDesKeyError`, and `CONF_ERR_INTERNAL` becomes `FileIoError`. I could rewrite the messages to fit the new names, but that is a separate change with its own string-table work. The goal here is only that the service builds and prints the same text per case. Some of the new names fit the existing headlines only loosely, for example the range case still prints the invalid IP address headline. Those pairings deserve a separate look and should not be changed silently now.

The `#region` labels keep the old `CONF_ERR_*` names. They are only markers and do not affect the build, so I leave them as they are and keep this rename small.

One behaviour change is not just a rename. The comment in the internal error case says it formats the enum name of `errcode`, not its number, after the error-code text. So the text a user sees for that case changes from `CONF_ERR_INTERNAL` to `FileIoError`. Anyone who searches logs or support notes for the old token will need to know this. The proxy test is still `mode == ...CommonUtil.Mode.Proxy`. Elsewhere the normal mode is now called `BelriRo`, so I need to check that `Proxy` still exists under that name.

The same API shift needs matching edits in other files. The service start-up compares against `ParseIniFileError.Normal` instead of `Success` for both the main and the proxy config. It checks `CommonUtil.Mode.BelriRo` instead of `Normal`. It logs under `LogCategory.Config` and `LogCategory.Service` instead of `IniFile` and `EventGeneral`. It passes a third argument, `null` for now, to `ApplicationLogger.Init`. The weekday conversion switches to the short `Weekday.Sun` through `Weekday.Sat` names. A small `Program` with `Main` calling `ServiceBase.Run(new BelriRoService())` gives the service its entry point. `MakeMessage` is called with both the main and the proxy error types. I should check that both resolve to the enum this switch reads, or that an overload covers the proxy one.

A test should build a message for each error code and compare it to the text the old build produced. It should pin the detail ordering, such as section then key for the missing-key case, and confirm that the range case ignores `errorDetails`. It should check that `FileNotFound` chooses the proxy headline only in proxy mode. It should also assert that the internal/IO case now includes the `FileIoError` name.